The image-processing code is hard to read and partly misleading. The comment above the deskew Hough-line call says the width-derived value is the maximum gap between joined segments, when it is actually the minimum segment length. The gap itself is a bare 10, even though the log line already reports a named line-gap setting. Elsewhere there are bare literals, such as a filter type of 3 next to a named median constant, and casts used to write decimals. I want this code to say what it means, with comments that match the behaviour, and no change to how pages are deskewed, despeckled or judged blank.

In the deskew routine, lineWidth is computed as srcstore.Width / DESKEW_LINE_GAP. It is passed to Cv2.HoughLinesP in the minLineLength position, and the maxLineGap position gets a literal 10. The comment above this claims the tenth-of-width value is the maximum gap and that segments up to 248 pixels apart are joined, which is wrong. On a 2480 pixel page, segments shorter than 248 pixels are simply not returned. Meanwhile the Logger line prints DESKEW_LINE_GAP as "lineGap", so the log and the actual argument can disagree. I will rewrite the comment to describe the minimum length and pass DESKEW_LINE_GAP as the gap. Then the logged value is the value used.

The comment's arithmetic (2480 / 248) suggests DESKEW_LINE_GAP is 10, which would make this a pure readability change. I still need to open the constant and confirm its value. If it differs from 10, the gap passed to HoughLinesP changes, and so do the detected segments and deskew angles. In that case I would rather keep the literal and fix only the comment. Putting one constant in two roles, as the divisor for minimum length and as the pixel gap, is a little odd, but it matches what the log already claims. I could add a separate gap constant instead. I won't, because the log wording points at DESKEW_LINE_GAP as the intended gap.

The rest is small cleanup. The foreach copies l into k for no reason, so I will iterate directly with k. IsBlankPage uses (decimal)99.00 as a default and (decimal)100.0 in the percentage. The M suffix expresses the same values as decimal literals. The comparison stays strictly above dThreshold, so a page at exactly 99 percent white is still not blank. In the despeckle routine, opType = 3 sits right after const int OP_MEDIAN = 3, so I will use the name. Level 0 or below still runs no passes. This fits the wider sweep in the project that replaces TWAIN status numbers, TRUE/FALSE flags and TIFF colour depths with named constants. Those other changes need no edits here.

For tests, I want the deskew angle computed for a fixed sample page to match before and after. That pins down the HoughLinesP arguments, and it is the check that would catch DESKEW_LINE_GAP not being 10. IsBlankPage should give the same answers just below, at and just above 99 percent white, and with an explicit threshold. The despeckle output at levels 0 and 1 should be byte-identical to the current output.